The permission tests carry their own private helper for running raw SQL against the server's database. A new mail test also needs to seed rows directly (service types, an IMN service entry) before it drives the forms. Copying the helper into every test class would let the copies drift apart. Tests that need to seed or clean up data should have one common way to run parameterised SQL through the web service.

The test class here has a private Execute(sql, values) that builds a PrintDataSource with SQLType DynamicSql. It maps each value to a PrintParameter named "@p" plus its index, using the value's ToString(). It then calls ws.Genenral_ExecuteDataSet with the class's U and P credentials. Permission() and the cleanup loop use it to insert and delete Permission and GroupUserPermission rows. The helper depends only on the service instance and the credentials, so nothing ties it to this class. The mail test needs the same thing for LoaiDV and LoaiDVIMN rows.

I'm moving it into the shared helper class that already holds Yes and Find. Since the tests use static imports of that class, callers can write Execute(ws, ...) unqualified. It will take the FensatroWebService as its first argument and read ServerFixture.UserName and ServerFixture.Password directly. Those are the same constants U and P alias here, so behaviour doesn't change. I'm passing ws in rather than creating one inside the helper because each test class already gets its service from the fixture. Here the private copy goes away, and the four call sites in this file get the extra ws argument.

Parameters still go through v.ToString(), so Guids and strings behave as they did. Values with culture-sensitive formatting would still need care, which is probably worth a look before anyone passes numbers or dates. Tests that should keep passing unchanged are the existing permission tests: they insert their permissions, check the menu items, and delete their rows in the cleanup.